When the character enters ability 1 or 13, footstep effects are switched off and every child under the foot-effects transform is destroyed. That also wipes out child objects that were part of the character from the start, not just the spawned footstep effects. Only effects spawned at runtime should be cleared. The character's original children must survive so it keeps working after these abilities.

Right now OnAbilityIndex, for index 1 or 13, disables characterFootEffects and loops over every Transform under characterFootEffects.transform, calling Destroy on each. Any other index turns the effects back on. The trouble is that this transform is the character's own GameObject, since CharacterFootEffects comes from GetComponent on it. So the loop takes out whatever the character was built with, as well as the footstep instances that pile up at runtime. I need to tell apart the children that were there from the start and those added later.

The simplest way is to record characterFootEffects.transform.childCount in Awake, right after the component is fetched, in a new int field. Then the loop destroys only children whose GetSiblingIndex() is at or above that count. This relies on the original children keeping the lowest sibling indices and on spawned effects being appended after them. Probably nothing reparents or reorders them, but that still needs a look. Destroy is deferred until the end of the frame, so indices don't shift while I iterate. A test should trigger ability 1 or 13 after some effects have spawned. It should check that the original children remain and the spawned ones are gone, including on a second trigger.